The report sizers for plant design and air system design reports have no page count of their own. Each should report how many pages it will produce, based on the selected plants or systems and the chosen design reports, so the estimated report size comes out right.

The partial classes ReportSizer_PlantDesign and ReportSizer_SysDesign currently declare nothing in this part. Unless another part of each class supplies CalculatePages, they fall back to whatever the ReportSizer base does, which probably does not reflect the design report selections. Each design report for a plant or system takes one page, whether it is text, CSV or a graph. So the count is the number of items across all alternatives' lists, multiplied by the number of selected report types. I read PltDesign and AirSysDesign from pdm.RetrieveReportOptions(false). I sum the counts of AlternativePlantLists or AlternativeSystemLists and multiply by TotalReports.

The same plant selected in two alternatives is counted twice, and I want that, because each alternative prints its own pages. If no lists or no reports are selected, the result is zero. A test should pin down the product for a few alternatives with different list sizes and a TotalReports greater than one. Sum needs System.Linq to be available in this file, which still needs a look.